The project's QA checks, including the untranslated-source check, cannot be exercised reliably from outside ProjectQAController. The trans-unit type in their PerformQA signature is open to misreading where another TranslationUnit is also in scope. It should plainly be the XLIFF one, so tests can feed XLIFF units directly.

The untranslated-source check's PerformQA takes a bare TranslationUnit. The same bare name appears in the number, empty and tag checks. Tests for these checks need TELTATRO.XliffKit, LingoProjectKit, LingoTermbaseKit and TextUtilitiesKit all at once, and they spell out TELTATRO.XliffKit.TranslationUnit in full. That suggests the short name is, or could become, ambiguous there. I would rather state the XLIFF type in each check's signature than rely on which using directives a file happens to carry. Renaming or aliasing the other type would reach further than this needs. The method body here only reads the language codes and the tokenized strings, so qualifying the type changes nothing in how the check behaves.

Every PerformQA implementation of ILingoProjectQA has to move together, and the interface declaration probably too; that still needs a look. The tag check is the one implementation that dereferences tu, so it should tolerate a null unit. It should also build its strings from XliffString so inline tags survive. A test should pin down that feeding an XLIFF unit through PerformQA returns true for each segment, as ProjectQAController would.